The settings tool loses work in three ways. Picking or rescanning a serial port resets baud rate, command mode and font to their defaults, discarding what the user chose. Saving with welcome message 1 cleared leaves the old text on the display instead of blanking that line. Reading settings from a display that sends only part of its reply may hang instead of failing. The wanted behaviour: a port refresh keeps chosen settings, an empty message saves as a line of spaces, and a short read reply fails with a timeout error. Tests should cover all three.

The port-scanning routine ends by setting cboBaudRate to 0, cboCommandMode to 1 and cboFont to 0 every time it runs. That is right at start-up, but the same routine runs whenever the port list is refreshed, so a user who sets a baud rate and then picks a port loses it. I only want the defaults when nothing is selected yet, and cboBaudRate.SelectedIndex being below 0 marks that first run. I prefer this to saving and restoring the three selections around the refresh, because the selections are never cleared in the first place.

ParseMessage treats an empty message as success and leaves the stored list untouched, so a cleared txtWelcomeMsg1 still saves the previous text. Mapping an empty message to a single space sends it down the normal path, which pads it to the line limit, 20 for line 1. The doc comment has to say so. The read-from-VFD path expects 65 bytes and reads them one at a time, relying on the port's read timeout for short replies. Nothing on that path sets the timeout, so I set serial.ReadTimeout to 3000 there, as ReceiveACKFromMCU does. A missing handshake ACK in the send path should also set bSendIsSuccessful to false with "Handshake ACK Error" instead of being skipped. A failed DFU start should release the device handle and stop device notifications, since closeDevice only handles an opened device.

For the tests, the port-selection test currently changes cboBaudRate only after selecting the port, so it never checks that the choice survives. I move that step ahead of SelectPort and also set cboCommandMode to 4 and cboFont to 3. After the refresh, all three indices must still be 1, 4 and 3. The check that cboBaudRate2 mirrors cboBaudRate stays. In the save test, I clear txtWelcomeMsg1, save again, and expect 20 spaces for message 1 while "Thanks" stays padded to 40.

For the timeout, the fake port on /dev/ttyUSB93 already answers the 0xEC check and sends 0x13 for the rest. For the 0xEE settings request I also queue a thread-pool job that writes the remaining 64 bytes after four seconds. The first byte arrives at once and the rest arrive after the 3000 ms timeout, so clicking btnReadFromVFD should show "The operation has timed out." This pins a partial reply rather than a silent port, which is the case the one-byte reads need to handle. The delay must be long enough to beat the timeout clearly, and the late write must not disturb the reset-ACK assertion that runs first on the same port.